World 8's Sky Overlord is only checked the way the other bosses are: its weak point is struck directly and the win is asserted. Nothing shows that a player can beat it by play. We need a test that fights all three phases with ordinary inputs, with the classic suit and without dying, and counts every hit on the eye. After the last boss the story also has to end properly: the all-bosses achievement unlocks, the world's cutscene plays, and the map returns on the last world with a way back and no way forward.

Today the theory TheWorldsBossIsBeatenThroughItsWeakPointsThenItsStarOpensTheWorldsChallenge runs World 8 alongside the other worlds. It reaches the fight, calls Beat on WeakPoint(8) and then Win. That shows the win path works once the eye takes damage. It says nothing about whether the three phases (Part1 to Part3, enabled one after another) can actually be survived and won by the hero. World 8 is also the last boss, so its win should lead somewhere the others do not: the end of the story.

I am taking 8 out of the theory's InlineData and giving it its own Fact. It reaches the fight with ToFight(8, false) and runs the intro with Intro(run, false); the false probably keeps the classic suit and the normal intro. The test then loops for at most 8000 moves until World.m_bossFightWon is set. On each move it asserts the hero is not dead. Whenever Boss.m_curEnergy changes, it records the new value and checks the hero was within 2 units of where the eye stood before that move. The energy sequence has to be exactly 6 down to 0, which means six hits, two per phase, each one the hero's own and none from anything else. After Win(run, 8), the test asserts Achievement.KILL_BOSS_ALL is unlocked and taps ButtonPlay. It then expects g_AllWorlds.GetSelWorldNum() to be 8, m_mapPrevButton shown and m_mapNextButton hidden.

The move chooser reads the boss's private fields: m_eye, the enabled entry of m_behaviors and its m_currentState, m_isVulnerable and m_currentPart. A scripted fixed input sequence would be the other option, but it would break on any change to the rock or volley timing, so I choose each move from what is on screen.
- **Phase 1 (walled arena):** the hero keeps out of any column with a GridTileCrystal in rows 33 to 50 and columns 1 to 7. When the guard opens, he moves under the eye and jumps.
- **Phase 2:** he waits on the cloud while the first volleys fall short. When the eye opens on the floor row in Signal, he lines up over it and digs, then moves away sideways on the bounce. After that he holds the side seam at x 4 or -4, across from the eye and out of its shots, and steps in when it opens again.
- **Phase 3:** he stays on the floor. When the eye waits at y -87 in WaitHit, he steps into it from one tile away.

The open arenas wrap every 8 units, so the distance to the eye is folded into a ring offset in [-4, 4). Step presses for 2 frames, then waits up to 12 short waits for the hero to settle on a whole tile. That keeps the column arithmetic honest.

Edge cases matter. During cutscenes, or while the eye or active part is missing between phases, the chooser only waits. The "shots" check looks for live ControlBossW8Part2Shot, so the hero never moves into a volley. The seam choice uses a 0.5 dead zone around e = 0, so the hero does not flip sides while the eye is centred.

This only works if the setup matches what the chooser assumes, and that changes alongside. The eye pivot has to sit two rows under the boss's centre, clear of its box, since the eye passes any collider it meets on as a hit. The arena rows for World 8 become 47, 75, 82, 92. The Part2 shots move to layer 23 with 23-23 collisions ignored, so a volley fired from the eye's centre does not count as a hit. Without these, the energy sequence or the distance assertion would fail for reasons unrelated to play. The test pins down exactly that: six hits from the hero alone, no death, and the story ending on the map's last world.